A saved docking layout can name a pane that is no longer among the manager's contents, for example a tool window that has since been removed. Loading such a layout should still succeed, keep the panes that still exist, and silently leave out the unknown one. Nothing currently pins that behaviour down.

In the layout loader, each Content element is matched against `contents` by its Key. If no match is found, it falls back to a fresh `DockedContent` built from that key. The loader then reads Docked, State and the rest into that throwaway object. My understanding is that the object is dropped later rather than added to the manager, but that intent is not written down anywhere. A later edit could easily start registering it, or replace the null-coalescing fallback with a throw. So I'll add a short comment at that fallback line explaining why a fresh content is built.

The more important piece is a test. It docks Explorer on the left and Output at the bottom, saves the config to XML, removes Output from `manager.Contents`, and then loads the XML back. The load must not throw, and `DescribeLayout` must show only the Explorer pane, on the left. That pins down two things: the unknown pane leaves no trace, and the known pane still gets its saved placement. Whether the stray pane's window or group data is also skipped cleanly still needs a look in the loader.